The blacksmith enchant panel still derives from and refers to the old smith base class name, and still imports a namespace it no longer needs. The shared smith types have moved to their new names, so the enchant panel needs to follow them to keep compiling and stay consistent with the inventory cell and the confirm popup.

LMHSmithUI_Enchant currently inherits from LMHSmithUI_Base and builds m_matItemInfoList as a List of LMHSmithUI_Base.MatItemInfo. The shared base class and its nested MatItemInfo now go by RALTENORSmithUI_Base. Other code already uses that name: LMHInvenUI_Cell.SetExpectedExp2 takes a List of RALTENORSmithUI_Base.MatItemInfo, and the confirm popup holds a RALTENORSmithUI_Base owner and checks whether that owner is LMHSmithUI_Enchant. So the enchant panel has to switch to the same name too. If it does not, the build probably breaks, or the material list it passes no longer matches what the cell expects.

My plan is to change the base class and the generic argument to the new name and leave the class's own name as it is, because the popup refers to LMHSmithUI_Enchant. The file also has a "using arcaess;" line that looks unused, and I am dropping it, since arca is the namespace the packet types sit in. The risky part is any other LMH-prefixed reference left further down this file, so I still need to check the whole file. A build is the real test here. After that, I want to check that enchanting with materials still shows the right expected exp, that the Ok button on the confirm popup still runs the enchant panel's confirmed action, and that Cancel still goes back to choosing items.